On the employee screen, a photo chosen through the Load link and confirmed with OK does not show up properly in the photo box. Even a picture that is exactly the size of the box is not displayed as expected. Users need to see the photo they just picked right away, so they can confirm it is the right face before saving the employee. A loaded photo should be shown filling the box.

When the Load link's dialog returns OK, the screen calls LoadEmployeePhoto with EmpPhotoType.Select, the chosen file path and no other data, and that path ends in the picEmpPhoto PictureEdit. I still need to trace that path to see exactly where the image goes wrong. It may be how the file is read into an Image, how long the source stays alive, or how the PictureEdit is told to size or refresh. My guess is that the editor ends up with a value that does not render, not that nothing is assigned at all. So I want to fix the cause on the load path rather than force a repaint after the fact, and the other files involved probably need to change with it.

Because of that, checking that picEmpPhoto has a non-null image or edit value would not prove anything. The test has to look at what is actually painted. It writes a solid red 120×150 JPEG into the test directory and hosts EmployeeModule docked in a form placed manually at 0,0 with a 1200×800 size, so the box is really on screen. It pumps messages, invokes LoadEmployeePhoto the same way the dialog does, pumps again, then copies the one screen pixel at the centre point (60, 75) of picEmpPhoto. JPEG compression shifts colours slightly, so the test asks only for a strongly red pixel (R above 200, G and B below 60) rather than an exact match, and puts the actual colour in the failure message.